The auspicious-timings control (the "शुभ मुहूर्त समय" section) holds each muhurat entry in a local variable with a `_temp` prefix and odd spellings, such as `_tempabhijeet` for the Abhijit entry. These names do not match the `religiousDateDetails` properties they mirror, and the underscore prefix looks like a field in C# style. I want the locals renamed to clear camelCase names that match their muhurat, as part of a wider naming cleanup across the UI controls and views. Behaviour, labels, display order and list height must stay exactly as they are.

Right now this control sets the heading label to "शुभ मुहूर्त समय" and builds seven `PanchangDetail` objects. Each gets the shared `Date`, a Hindi subheading, and a detail string from `religiousDateDetails`: Abhijit, ViajayaMuhurata, GodhuliMuhurata, SayahnaSandhya, NishitaMuhurta, BrahmaMuhurta, and the Pratah Sandhya value. A run of `string.IsNullOrEmpty` checks then adds only the entries that have a detail to `observableCollection`. The control binds that collection to `listView` and sets `HeightRequest` to 35 times the count plus 10 times the count.

The problem is only readability. The locals are named `_tempabhijeet`, `_tempVijayaMuhurata` and so on. The `_temp` prefix tells the reader nothing, and the leading underscore reads like a private field in this codebase's style. `_tempabhijeet` is also lowercase, unlike its siblings, and its spelling differs from the `Abhijit` property. The sibling "अन्य" control has the same problem with `PanchangDetail1` through `PanchangDetail7`. The festival view has it with `item1` and `hold`. I am cleaning those up alongside this one, so all of these files should follow one convention.

I will name each local in camelCase after its muhurat: `abhijit`, `vijayaMuhurata`, `godhuliMuhurata`, `sayahnaSandhya`, `nishitaMuhurat`, `brahmaMuhurta`, `pratahSandhya`. For Abhijit I am matching the property spelling rather than keeping "abhijeet". For the rest I am keeping the existing stems, even where they differ slightly from the property names (`nishitaMuhurat` against `NishitaMuhurta`). That keeps the rename mechanical and easy to review. Normalising the spellings on `religiousDateDetails` itself, including the `ViajayaMuhurata` typo, would touch the model and every consumer, so it is out of scope here.

I also considered collapsing the seven blocks into an array of (subheading, detail) pairs and a loop. That would cut the repeated null checks. But it changes the shape of the method, and it deserves its own review. This pass should be a pure rename so that nobody has to re-check ordering or filtering. The Hindi subheading strings, the order of the `Add` calls and the height formula all stay untouched.

The edge cases are those of any rename. Every declaration and every use inside the null checks and `Add` calls must change together. No new name may collide with an existing member or local in the class, and I still need to check the rest of the file for names like `abhijit`. These are method locals, so nothing outside the file can refer to them. No XAML binding or other file needs updating for this part.

There is probably no unit test around this control. The realistic check is that the project compiles and the section still renders the same. For a date where all seven details are present, seven rows should appear in the original order. When some details are empty, those rows should be skipped, and the list height should still follow 45 per visible row. If a test is added, it should assert the filtered count and order of `observableCollection` for a `religiousDateDetails` with a mix of empty and filled values.